When a special replace is run with logging on, the log entries carry an empty record identifier. Processing that log back against the source file therefore cannot find the records that were changed. Each replace log entry should identify its record so that log processing extracts exactly those records.

In the replace loop, each changed field is written to the log through helpers.LogString with an empty string as the first argument, which is the record identifier. The loop collects lines into a record list, but nothing counts records. A log produced this way gives ProcessLog nothing to match on. I'll add a record_number counter and increment it when the first line of a new record arrives, meaning when the record list is empty before the add. I'll then pass record_number.ToString() to LogString. Reading the 001 field would be another way to identify records, but not every record has one, and an ordinal position needs no parsing. The counter should probably start at zero so the first record is numbered 1. I still need to check that this matches how ProcessLog counts records.

The test runs Replace_Special on a single-record file with the log handle set, and it clears the handle before the writer is disposed. It then runs ProcessLog with empty options. The test checks that the output is the original record, with "Three" still there, because ProcessLog copies from the source and does not apply the replacement.